When a match is set up with a non-default health setting, the player's health bar uses the wrong maximum. As a result, the fill range and the last-hit warning don't match the fighter's real health. The bar should follow the fighter's actual maximum death count as soon as that count is known.

The health bar's `check` already reads the fighter's current `deathcount` from `movingplayer` on each poll. The maximum, `deathmax`, is assumed to be ready once `check` has run. The old comment on `OnEnable` says as much. The fighter only sets up its health in its own `Start`, though, and that runs after the bar is enabled. So any `deathmax` taken early is probably stale or default. The `Slider` `maxValue`, which is computed from it, is then wrong for settings like a health of 6.

The simplest robust fix is to take `deathcountmax` again on every poll, next to `deathcount`. At the same time I recompute `maxValue` as `(deathmax - 3) * 1.22f`. The offset of 3 matches the threshold where damage is flagged. I prefer this over trying to order the bar's and the fighter's start-up, which is fragile. It is also cheap because `check` already fetches the component. The comment needs rewording to explain why.

A test should start a deathmatch with health set to 6 and land blows until the fighter is one part from death. It should then assert that `frectangle` shows and that `maxValue` equals (6 − 3) × 1.22.